In the shell's flyout footer, "Mi perfil" pushes the profile page on top of whatever page is current, so it stacks over other pages. Tapping it while the profile is already open should simply show the profile as the root page, not push another copy. This keeps navigation predictable.

Today `OnProfileClicked` in `AppShell` closes the flyout and calls `GoToAsync("ProfilePage")`. That is a relative route, so Shell pushes a new profile page onto the current navigation stack. From the home page you end up with the profile on top of it. Tapping again while the profile is shown probably stacks another instance. I want the absolute route `//ProfilePage`, which makes the profile the current root. That route is probably registered as a shell item already, and this is the same target the flyout items lead to.

Switching to `//ProfilePage` changes what `ProfileTests.ReopenAsync` reproduces. Its helper and summary have to say "go home and back" with the absolute route, not describe a push over the home page. In the app-start test I will look up the footer's "Mi perfil" button in `FlyoutFooter`, click it twice with `SendClicked`, and after each click wait until `CurrentPage` is a `ProfilePage` and `CurrentState.Location` is exactly `//ProfilePage`. The second click is the case where the profile is already open.